Placeholders in email and document templates, such as {rutempresa}, are never replaced: the text goes out with the raw tags still in it. Every ReplaceTags overload has this problem, including the ones for issued and received CFEs and for customer and balance messages. On top of that, in the issued-CFE path some tags produce the wrong data. {rutempresa} gives the due date, and the issuer's RUT and business name come back under names that don't match. Templates should resolve each tag to the value its name describes, so customers get correct documents.

Every ReplaceTags overload looks for tags with the pattern "{[.]+?}". The bracket makes the dot a literal character, so the pattern only matches braces that contain nothing but dots. A real tag like {rutempresa} never matches, IsMatch is false, and the method returns the text untouched. I'm changing the pattern to "{.+?}" in all four overloads, the customer/balance one included, so the dot matches any character. The lazy quantifier keeps "{a} y {b}" as two separate matches. The new pattern still skips empty braces "{}" and tags that span a line break, which is acceptable for template placeholders.

Once matching works, the switch in the issued-CFE resolver matters. Going by what the branches return, its labels don't fit. The branch labelled "rutempresa" returns IdDoc.FchVenc formatted as yyyy-MM-dd, so it should be "fechavencimiento". The branch labelled "fecharecepcion" returns Emisor.RUCEmisor, so that one is "rutempresa". The next branch, labelled "fechaenvio", probably returns the issuer's business name and should be "razonsocialempresa"; I need to confirm its body. I'm relabelling the cases rather than moving the bodies around, because the bodies are correct and only the names are wrong.

Relabelling has a side effect: "fecharecepcion" and "fechaenvio" no longer have these branches. I need to check whether they are handled elsewhere in the switch or used in any stored templates. I also need to make sure the new labels aren't already used further down, since a duplicate case would fail to compile.

Tests should cover several things. A template with {rutempresa} should get the RUCEmisor. {fechavencimiento} should get the due date in yyyy-MM-dd. {razonsocialempresa} should get the issuer name. Several tags in one string should all resolve, and text with no tags should come back unchanged, in each overload.